The purge settings list for the dispenser still carries the GARDENIA-prefixed names, while the dispenser family around it now uses the AEC names: its parent type is AECDispenser, the purge settings it holds are AECPurgeSettings, and the board/circuit helper is AECBoardIndexCircuits. As things stand, the list refers to types that no longer match the rest of the driver, so the project does not build consistently. The list should take the AEC names and point at the AEC counterparts everywhere. Its behaviour must not change: the same type checks, the same add and insert logic, and the same board-index arithmetic.

The list class derives from PurgeSettingsList and wraps it with typed helpers. It has three constructors that take an optional parent dispenser and a circuit count. It has a `new` Parent property that casts the stored `_Parent` to the dispenser type, and an indexer that casts entries to the purge settings type. Add and Insert are overloaded: the object-typed versions only forward to the base when `item is` the specific settings type, and the typed versions forward directly. An `Add()` override appends a fresh settings object. Further down, a formula-walking routine multiplies the board index of the current circuit by 1000 to build a per-board key.

All of these references use the GARDENIA names. The companion settings class is becoming AECPurgeSettings, whose Parent and GetNewOfThis now expect an AECPurgeSettingsList. AECBoardIndexCircuits is being introduced with 16 pumps per board. If this list stays GARDENIA-prefixed, those casts and constructors no longer line up across files. The `item is` checks are the worst case: they compile against whatever type carries the name, so pointing them at a stale type would quietly reject valid entries. So I rename the class, its constructors, and every type reference inside it to the AEC equivalents.

I could instead keep the old class and add aliases or subclasses to bridge the two names. That leaves two parallel type hierarchies for the same serialized data, and it makes the `is` checks ambiguous. A straight rename keeps one set of types. The class carries [Serializable] and is XML-serialized (Parent is [XmlIgnore]), so renaming the class may change the element or type names in persisted settings. Existing saved purge files probably need checking to see whether they record the class name. If they do, loading old files needs attention.

The arithmetic in the formula loop stays as it is: BoardIndex times 1000. The new helper computes BoardIndex as (circuit − 1) / 16, so circuits 1–16 map to board 0 and 17–32 to board 1. I should confirm that this matches what the old GARDENIA helper produced. Otherwise purge grouping per board would shift. Elsewhere, the dispenser class itself, the step list and step types, and any dialogs or callers that construct the list need the same renaming. I should search the solution for any remaining GARDENIA references to this list.

A test should construct the list with an AECDispenser parent and check three things. First, Parent returns that instance. Second, `Add()` yields an AECPurgeSettings at index 0. Third, the object-typed Add rejects an unrelated object. For the board helper, it should check circuits 1, 16, 17 and 32 against their expected board indices, so the ×1000 multiplier groups them as intended. A serialization round-trip of a populated list would also show whether existing files still load.